In the copy dialog for Meldungen, the two checkbox columns "Kopieren?" and "Als Storno?" keep their state as the strings "0" and "1" rather than as real true/false values. That makes the grid's checked state awkward to read and easy to get out of step with the CopySelected and CopyToStorno flags on each Meldung. I want both columns to hold plain boolean values everywhere they are set or read: on initial fill, on user toggles, in the linked Storno/Kopieren rules and in select-all/select-none. The dialog should behave exactly as before but on a simpler, less fragile representation.

Right now the grid's two checkbox columns, colSelected and colStorno, are configured in the designer code with FalseValue "0" and TrueValue "1". Every place that touches them follows that convention. When rows are filled, each Meldung gets "1" or "0" for the copy column depending on CopySelected, and always "0" for the Storno column. The cell-change handlers read the state back with checkCell.Value.ToString() != "0". The select-all and select-none loops write "1" and "0" into Cells[0].

The problem is that the real state is boolean but gets stored as text and recovered by string comparison. That check is loose: anything that is not exactly "0", including an unexpected value type, counts as checked. The grid and the model can then drift apart without anyone noticing. A checkbox cell also works naturally with booleans, so the string mapping adds a translation layer that every caller has to remember. I would rather the cell value and the model flag be the same kind of thing.

The alternative the code suggests is to keep TrueValue/FalseValue and tidy up the comparisons, perhaps into a helper that maps "1" to true. That keeps the indirection and the risk of someone writing true into a string-configured column later. Removing the TrueValue/FalseValue settings from both columns and using true/false directly is simpler. Rows.Add then receives origMeldung.CopySelected and false as-is. The handlers can assign (bool)checkCell.Value straight to CopySelected or CopyToStorno, and the cross-column rules write true/false.

The cross-column rules stay the same in meaning. When the copy box is unchecked, the Storno cell is forced to false and CopyToStorno is cleared. When the Storno box is checked, the copy cell is forced to true and CopySelected is set. Select-all and select-none still only touch column 0 and the CopySelected flag, now with true and false. Rows whose SART starts with "R" still start with CopySelected false.

The edge case I have to watch is the cast. (bool)checkCell.Value throws if Value is null or still holds something that is not a bool. Every row is added with explicit boolean values, so cells filled by Rows.Add are fine. But I still need to check two things. First, that the handlers cannot fire for a cell that was never assigned, such as a new-row placeholder if adding rows is allowed. Second, that nothing else in the dialog still writes "0" or "1" into these columns. The same string convention probably appears in the other copies of this dialog logic in the project, and they need the same conversion. A half-converted dialog would mix strings and bools and trip the cast.

A test should pin down several things:
- After loading, column 0 holds true for normal Meldungen and false for those whose SART starts with "R", and column 1 holds false everywhere.
- Checking Storno on a row sets both cells to true and both model flags to true.
- Unchecking Kopieren clears Storno in both the cell and the model.
- Select-all and select-none leave column 0 as booleans matching CopySelected on every row.
- No toggle path raises an invalid-cast exception.